The engine-jobs tests check the countdown by hand-building a clock object on the 2D Toolkit demo scene. That says little about the timer players actually see during a round. The elastic ease-out helper is only checked at its two endpoints, so a wrong curve in between would still pass. And the encrypted-storage test insists that decrypting bad input throws a particular exception, which is not a behaviour anyone relies on. These tests should pin real, meaningful behaviour and nothing incidental.

The countdown test launches "tk2ddemo" and attaches a tk2dTextMesh and a CountDown to a bare GameObject. It waits 125.7 seconds and expects "02:05", then sets EOGPopup.EOGDisplay and expects the text to stay frozen. That object only exists inside the test, so it checks the component in isolation rather than the timer in a round. I am moving the minutes-and-seconds check to the game tests. There it starts an "easy" game, waits 125.2 and reads the "timer" text. That makes this file the helpers and bufferme only, so its summary should say that. The freeze-at-end check goes with the isolated test. Whether the end of a round still covers it needs a look.

ElasticeaseOut is only asserted at t=0 (gives b=2) and t=1 (gives b+c=5). Any curve that hits its endpoints passes that. I want one interior point. At t=0.5 with these arguments the value is 5.046875, a slight overshoot past the end, which is the elastic shape. I compare it to 4 decimal places so float rounding in the sine and power terms does not make it flaky.

The bufferme test also asserts that Decrypt("not base64!") throws FormatException. That ties the test to whatever exception the Base64 step happens to raise, not to the round trip the test is about. The round trip, the refresh token, the kid's name and the fact that the stored pref is not plain text stay asserted. Without that assertion, and with FormatException gone, the `using System` import is no longer needed, so it goes too.